On the pay slip screen, changing attendance or payment figures does not update the insurance premiums, withholding tax, or an hourly employee's basic pay until the user runs the calculation by hand, so a slip can easily be saved with stale deductions. If the calculation fails, for example because the amount is outside the tax table or the birth date is missing, the user gets no clear message. Ctrl+S, F2 and F3 also do not respond while a grid cell is being edited. Deductions should follow every edit, failures should be explained, and the shortcuts should work mid-edit.

Right now CalcMeisai sets the process date to the payment date (kml_sikyuubi), copies the employee's dependants, staff category and employment-insurance flag into meisai, and calls CalcKyuyoKoujyo. It only runs when the user asks for it. The handler that reacts to grid edits only re-sums the deduction total, calls Syuukei and ShowSyuukei, and sets the editing status. So after typing hours or an allowance, the insurance and tax figures keep their old values. An hourly employee's basic pay also stays at whatever it was before the hours changed. The tests show the problem: they have to press btnCalc before checking or saving.

I want that edit handler to call CalcMeisai itself, then write the recomputed basic pay into gridSikyuu[1, 0] and the four computed deductions into the first four rows of gridKoujyo. I only do this when the sender is not gridKoujyo. A deduction the user changes by hand should not be overwritten straight away by the calculation. I wrap the grid writes in showing = true / false. Probably that flag is what keeps the cell-changed handler from running again on my own writes, but I still need to confirm that. I also still need to check whether the totals shown by ShowSyuukei pick up the new deductions. They were summed before the recalculation, so this depends on whether CalcKyuyoKoujyo refreshes them itself.

Because the calculation now runs on every keystroke-level edit, an exception there would surface constantly. The usual causes are a salary that is not in the tax table and an employee with no birth date. I move SetProcessDate together with CalcKyuyoKoujyo into a try block and show Util.MsgBox with "給与を計算できません。" plus the exception message, so the form stays usable and the user learns why.

The shortcuts are handled in a KeyDown handler that relies on KeyPreview. While a cell's editing control has focus, the DataGridView takes keys such as F2 for itself, so the form never sees them. Overriding ProcessCmdKey catches Ctrl+S, F2 and F3 before that happens. I keep using the existing IsShortcutRegister, IsShortcutPrev and IsShortcutNext checks by building a KeyEventArgs from keyData, and I remove the KeyDown wiring from the designer code. Before calling PerformClick I select the button, so the cell being edited loses focus and commits its value. Otherwise the save would miss the last figure typed. Any other key goes on to base.ProcessCmdKey.

In the tests, the shared OpenSlip helper takes the base pay and pay category, so the hourly case can reuse it. Neither EnterAndSave nor the hourly test should press btnCalc any more. Entering 100:30 hours for a 1,200 hourly employee should show 120600 as basic pay on its own. Entering a 30,000 commuting allowance and saving should store recalculated deductions. A further test could check that Ctrl+S during a cell edit saves the value that was typed.